Spirits whose kill counters have been unlocked by winning levels cannot be bought anywhere. The store's Unlockables page should offer each such spirit until the player owns it, and should not offer spirits whose counters are still locked. After buying one, the player should be able to open that spirit's info page from the Profile menu's Spirits section.

When the store builds its listing, the section that fills the Unlockables category adds bag items through AddIfInCategory. Nothing looks at player.SpiritCounter.SpiritKillList_, so reaching a counter's kill target unlocks nothing the player can act on. I'll loop over those counters and, for each one that is not IsLocked and whose spirit player.GetSpirit(counter.Name_) doesn't find, pass an UnlockSpiritItem to AddIfInCategory. Counter names are written without spaces, as in "EvilBunny", while the spirit's display name is "Evil Bunny". So I build the item name with AddSpaceBetweenCapitalLetters. Since I'm guessing at how spirit lookups handle the two spellings, I should check whether GetSpirit matches the spaceless counter name. If it doesn't, an owned spirit would keep being offered.

The test sets up the counters the way won levels leave them. Leapie's counter has Kills equal to KILLS_TO_UNLOCK and is unlocked. Fury's counter is fresh and locked. The test buys the Leapie row and confirms, then asserts that InActiveSpirits now holds Leapie. It also asserts that no UnlockSpiritItem row remains, which covers both the owned Leapie and the locked Fury in one check. Last, it goes to Profile, SpiritsText and Leapie, and checks that the menu lands on the SpiritsInfo page, to confirm the bought spirit is fully usable.